Rules, rule results, rule details and the S7 configuration tables are still read and written through a connection type that differs from the ones the mail, formula and KNX code uses for the same configuration data, and from what the Firebird handler uses. All configuration tables should go through one shared configuration connection, so a deployment needs only one place to point them. Also, saving a new rule whose name is marked with a leading "!" should create its companion data entry as a plain boolean, without failing or wiping values when an entry of that name already exists.

Every rule routine in this part of SQLDBHandlingSQLServer opens its connection with GetNewSqlConnection(DBConnectionType.SIMON, True, ""). That covers inserting and updating TRegelErg, the TRegelDetail update by ID, deleting a rule from TREGEL after clearing its results, updating TRegel by sName, and inserting new rules. The S7 readers for TS7Base, TS7WriteConfigs and TS7ReadBase use the same SIMON type. Sibling code does the same job with other members: the mail routines use DBSimon, the formula and KNX routines use Live, and the Firebird rule code uses ReadWrite. They all touch configuration tables, yet four names route to them, so it is unclear which connection string a given table really depends on.

I am moving all of these onto a single DBConnectionType.Config member. The mail, formula/KNX and Firebird handlers get the same switch, and the class now inherits SIMON.SQLDBHandlingBase. Keeping SIMON and mapping it to the config connection inside GetNewSqlConnection would also work. But it leaves several aliases for one thing, and the next person would again have to guess which one to use. Changing the call sites makes each routine name its target directly. The SQL text, the parameters and the order of operations stay as they are. Deleting a rule still calls LoescheRegelErg before removing the TREGEL row, and the rule update still matches on sName.

The second problem is the "!" convention. When a new rule (ID <= 0) has an sName starting with "!", the code strips that first character and creates a matching data entry through WriteDataKonfigs. Today it passes NeuschreibeNur, which by its name probably writes only when the entry is new, and it types the entry as WStatemachine. A rule's result is really a true/false state, so the entry should be _Bool. The write mode should be upsertWithoutLastValues, the mode the mail and formula handlers now use for their own "!" entries. That way an entry that already exists is updated rather than skipped or rejected, and its last values are probably left alone. history = 1 stays, and bez is still built from the stripped name with any remaining "!" replaced.

Edge cases: only the first "!" is removed from sName, so "!A!B" is stored as "A!B" while bez becomes "AB". I am leaving that as it is. The data entry is written before the TRegel INSERT runs, so if the insert fails, the entry still exists. Because the write is now an upsert, saving the same rule again after such a failure should not trip over that leftover entry. Rules saved without the "!" mark create no data entry at all.

Beyond the sibling handlers, I still need to check the DBConnectionType enum and GetNewSqlConnection/GetNewFBConnection. Config must resolve to the right connection string there. I also have to decide whether SIMON, DBSimon, Live and ReadWrite are removed or kept for the live-data paths. Every remaining use of those members, and of NeuschreibeNur and WStatemachine, needs a look so nothing keeps compiling against a value that no longer means what it used to.

Tests should check that rule, rule-result, rule-detail and S7 reads and writes reach the configuration database. Saving a new rule named "!X" should store sName "X" and create a boolean data entry "X" with history 1. Saving it again when that entry already exists should succeed and keep the entry's existing values. Deleting a rule should still remove its results and the TREGEL row.